The attendance calculation gets leave and shift swaps wrong in several ways. When a segment overlaps more than one leave, only the last leave's minutes and hours count. A leave that ends before a segment stops the later leaves from being checked at all, so a second leave in the afternoon can show up as leaving early. A swap only shows up when its original date is in the range, so a range holding only the new day misses it, and a range holding only the old day gains a segment outside the range. Recalculating a saved result before any full calculation has run in the application should also apply the attendance settings. Payroll relies on these figures, so each fix needs a test.

Right now, the controller's leave loop walks the leave list, which is in ascending start order. It uses `break` at the first leave that does not overlap the current segment. So with leaves at 08:00–10:00 and 14:00–17:00, the afternoon segment 13:00–17:00 reaches the morning leave first, fails `HasQingjia`, and stops. The afternoon leave is never counted, and the 14:00 punch reads as early leave. Inside the loop, `qingjiaFenzhong` and `qingjiaXiaoshi` are assigned, not added to, so two leaves within one segment leave only the second one's duration.

I'm changing `break` to `continue` and making the two totals accumulate. I could keep the early exit and only skip leaves that end before the segment starts, since the list is sorted by start. But that ties the code to the order the list comes in, and the loop is short, so skipping each non-overlapping leave is simpler and clearly correct. The work ratio and type name still come from the last overlapping leave; I'm leaving those alone here.

For swaps, the `DiaobanTiaoxiuBanduan` query filters only on `YuanRiqi`, but the segments it produces are dated by `XinRiqi`. With the range D..D and a swap from D to D+1, the slip is fetched and a D+1 segment is added outside the range. With the range D+1..D+1, the slip is never fetched. I'll widen the query so it matches when either date falls in the range, because the original date still has to be found to drop that day's shift. Then, when adding swap segments, I'll skip any whose `XinRiqi` date is outside beginDate..endDate. The comparison uses `.Date` on both sides with inclusive ends, matching the half-open `< endDate.AddDays(1)` in the query.

The recalculation case probably needs its own fix somewhere else. The `ChongxinJisuanKaoqinJieguo_SimpleAction` path seems to depend on settings loaded by an earlier `计算考勤结果` run, and without that run it ignores `KaoqinShezhi`. I still need to look at where the settings are loaded so that recalculation reads them itself.

In the tests, the swap slip setup is repeated, so I'll pull it into a `Swap` helper that builds one 09:00–18:00 segment with its sign-in and sign-out windows. The existing swap test will call it too. New tests should pin down these behaviours:
- Two leaves in one segment add up to 240 minutes and 4 hours.
- When a morning leave ends before the afternoon segment, the second segment still shows 180 leave minutes and zero early-leave minutes.
- Calculating only D after a D→D+1 swap produces no items.
- Calculating only D+1 produces a single item dated D+1 that starts at 09:00.

For recalculation, I'll create a `KaoqinShezhi` with `ChidaoKuanggongFenzhong` of 60 and a punch at 09:10. I'll also save a bare `KaoqinJieguo` as if an earlier session had left it. Then I'll open the list view and run the recalc action. The test expects 70 late minutes, which probably means the default test shift starts at 08:00, and expects `IsKuanggong` to be true.

Edge cases to keep in mind:
- A swap whose two dates both fall in the range is fetched once by the OR query, and its segment is kept.
- A leave that starts exactly at a segment's end depends on `HasQingjia`'s bounds, and I'm not changing those.